The button column style for our DataGrid misbehaves in a few situations. When a cell's value is null, painting the button label fails instead of drawing an empty button. When the grid has no data source, or its data source is swapped for another, the column's cached knowledge of whether it is bound to data is wrong or stale. The preferred size it reports also has width and height swapped. The column should paint null values safely, follow data source changes, and report its size correctly.

Painting currently builds the button caption from the value returned by GetColumnValueAtRow and calls ToString on it. A null value, which a DBNull-free source can hand back, therefore throws in the middle of painting. Convert.ToString gives an empty string for null and is otherwise equivalent, so the paint path just stops crashing with no other change. GetPreferredSize returns new Size(Height, Width), which puts the values in the wrong order, since Size takes width first. Swapping them is the whole fix.

The bound-to-data check is calculated lazily. Once calc_estoyAsociadoADatos is set, the result is never worked out again. It also runs against MiDataGrid without making sure DataSource is set, and it asks BindingContext for a CurrencyManager keyed on a null source. I add a dg.DataSource != null guard so the calculation is left undone until a source exists, which lets a later call try again. For the swap case I subscribe to the grid's DataSourceChanged in the same place the MouseDown and MouseUp handlers are attached. The handler clears both calc_estoyAsociadoADatos and flg_estoyAsociadoADatos, so the next query recomputes against the new source. Resetting only the calc flag would be enough to force that recomputation, but clearing both keeps any read in between from seeing the stale value. The handler is added alongside the existing ones, and whether those are ever unhooked still needs a look.

Tests should cover several cases. Painting a row whose value is null must not throw. Before a data source is assigned, the column must report not bound, and it must flip to bound once one is set. Replacing the DataSource must lead to a fresh evaluation. GetPreferredSize must return width first and height second.